Screen-shake strength and length are hard-coded as bare float literals in every enemy's animation-event handler, for example 0.4f/0.2f for bash impacts, 0.2f/0.2f for footsteps and 0.8f/0.5f for death falls. The same feel is repeated across bosses and minions. I want these to share named presets, so impacts read consistently and can be tuned in one place instead of hunting through each class.

In TribalChiefBoss's animation-event switch, "BashHitFloor" builds a TimedScreenShake with 0.4f and 0.2f and the flag true, held in a local `shake` before being passed to GameCamera.Instance.ShakeScreen. "Footstep" uses SmoothTimedScreenShake(0.2f, 0.2f) and "DeathHitFloor" uses SmoothTimedScreenShake(0.8f, 0.5f). CyclopsBoss, BruteEnemyMinion, StoneGolem and TitanBoss repeat these same pairs almost word for word. Nothing links them, so changing how a heavy landing feels means editing many files and hoping none get missed. I'll name the recurring values on ScreenShake: MediumIntensity for 0.4, LightIntensity for 0.2, HeavyIntensity for 0.8, QuickDuration for 0.2 and MediumDuration for 0.5. Each call site refers to those names.

This has to be a pure refactor. The constants must equal the old literals, the shake class at each site stays the same, and the `true` flag on the bash TimedScreenShake stays. I'll also drop the one-use `shake` local. Values that appear only once, such as TitanBoss's 0.6f and the orb's 0.1f intensity, stay literal next to the shared QuickDuration rather than getting their own one-off names. Before relying on ScreenShake being static-accessible from these classes, I should check where it is declared. A simple test can assert the constant values so that later tuning is a deliberate change. Beyond that, in play the footstep, bash and death shakes should feel exactly as before.